Context help in the operate view is wired to the wrong help IDs. When a user asks for help in the observe or trend pages, the help ID comes from device-specific DTM_TTX300_HART_OPERATE_* constants instead of the shared help identifiers that the rest of the DTM now uses. The header bar's help button is also wired straight to the help menu handler in this form. The goal is for operate help to open the correct German or English topic for both observe and trend, consistent with the other views.

In this form, the help-ID method checks whether the current culture's LCID is 1031. If it is, it reads HelpDefines_German. Otherwise it reads HelpIdDefine. Either way it returns the observe or trend constant depending on blnObserve, parsed with Convert.ToInt32 and the culture's NumberFormat. The names it reads today are the DTM_TTX300_HART_OPERATE_OBSERVE/TREND entries. The parameterize view elsewhere is moving from names like PARAMETER_SETUP and OVERVIEW to HID_-prefixed ones, so these operate entries should move the same way: HID_BedienenGtBeobachten and HID_BedienenGtTrend for German, HID_OperateGtObserve and HID_OperateGtTrend for English. The help ID classes probably need these entries available, and I still need to check that.

I'm keeping the culture branch and the Convert.ToInt32 pattern unchanged. Only the constant names move. That way the lookup behaves as before, and only the topic mapping changes. I also want to stop subscribing HelpButtonClick to HelpDTMToolStripMenuItem_Click in the constructor. The help menu item still keeps its own Click handler, so help stays reachable from the menu. The other view drops its header-bar DataBase/Device button subscriptions in the same spirit, so the header bar probably handles some of these buttons centrally now. I still need to confirm that for the help button.

A test should pin all four combinations of German versus non-German and observe versus trend to the expected HID values. It should also confirm that the help menu item still opens help.